The pinata trigger's damage-tuning field is named as if it were damage per unit of speed, but hit damage is actually speed divided by it. Smaller values therefore mean more damage, and the doc comment has to warn "despite the name". Designers tuning hit damage are misled. The field should be named for what it means, and every place that sets it should keep working.

Today the robot-touch handler applies damage as the limb's end-velocity magnitude divided by DamagePerUnitSpeed. With the default 0.03, an end speed of 0.6 gives 20 damage. The value really is the speed that yields one damage point, so the name inverts its meaning. The comment admits this with "despite the name". Flipping the math to multiply would make the name correct, but it would change every tuned value, including the 0.03 default and the 0.01 that the player-side builder sets. Renaming the field to m_SpeedPerDamagePoint, along with its accessor, keeps the numbers and the behaviour exactly as they are, and the comment can then say plainly what the field is.

The risk is that the rename breaks things outside the C# compiler. The player builder sets the field through a string, "m_DamagePerUnitSpeed", which would silently stop applying, so that string has to change too. Serialized scenes or prefabs that store the old field name would probably fall back to the default. These need a look, or a FormerlySerializedAs attribute. A test should pin down that a trigger built by the player setup ends up with 0.01 and that 0.6 speed still deals 20 at the default.